In the recommendation slot for troop research, clicking the slot checks the spell factory instead of the armory. That is inconsistent with the required-building level and with the spell branch. Also, the recommendation icon can stay hidden when a slot is set up again. Both should behave correctly.

The click handler for troop research in RecommendationSlotController fetches an entity with tagQuery.GetOne(TagEnum.spell_factory) but stores it in a variable named armory. It then checks GetLevel() > 0 and !IsUpgrading() on it. The existing comment itself says GetReqBuildingLevel and the spell branch read the armory, so the gate is checking the wrong building. A player with a built armory but no spell factory, or with an upgrading spell factory, gets the wrong behaviour. The fix is to query TagEnum.armory, which matches the variable name and the other two paths, and to reword the comment. Changing the other paths to spell_factory would break more than it fixes.

Separately, the setup routine resets m_level, checkMark and techRecommendationsSlot but never resets recommendationsIcon. If some branch hides it, a reused slot probably stays blank, so I make the icon active by default before the switch on m_suggestType. A test should confirm that troop research is offered when the armory is built and not upgrading, whatever state the spell factory is in. It should also confirm the icon is visible after a slot is reconfigured.